The appointment detail page still compares appointment and visit states against the old upper-case status names, such as SCHEDULED, CANCELLED, INCALLREMOVED, CALL_WAITING and CALLPLACED. The shared status enum is being moved to one set of readable names, and the other pages are being moved to it at the same time, so this page no longer lines up. I want the page to use the same status names as the rest of the app. Its behaviour should stay as it is: current versus history, the cancelled badge colour, and re-registering or joining the call.

The page uses AppointmentStatus in three places. The first decides whether a scheduled appointment ending today still counts as current. The second picks the badge colour, cancelled or any other status, from the '|'-separated AppointmentStatusColor setting. The third is the join flow. After the poll returns ErrorCodes.NoError, a visit in the removed-from-call state calls RegisterTokenAsync. A visit in the waiting or call-placed state calls NavigateToVideoCallPageAsync. All of these use upper-case names that the enum is dropping in favour of Scheduled, Cancelled, Invited, Present, Active and Completed. The same kind of rename is under way on the video call page, where Success becomes NoError and VC_OVER becomes Completed.

I am only renaming and keeping every condition as it is. The first two are direct swaps: SCHEDULED becomes Scheduled and CANCELLED becomes Cancelled. The visit states need care. INCALLREMOVED maps to Invited, so the patient re-registers a token. CALL_WAITING maps to Present and CALLPLACED maps to Active, and both go to the call page. The video call page is also mapping PROVIDER_AUTHORIZED to Active, so Active carries the provider-admitted meaning in both places. That fits sending the patient straight into the call. I would rather keep the existing branching than merge or reorder states while renaming.

There is one catch I need to check. The badge text comes from GetResourceValueByKey(AppointmentStatus.ToString()), so the enum member name is itself the resource key. After the rename the lookup asks for keys like Scheduled and Cancelled instead of the old upper-case ones. The resource data probably needs entries under the new names, or the badge shows the wrong text. I still need to confirm where those resources are defined. The same question applies anywhere the server's status strings or stored values are parsed into this enum by name.

A test should cover four things. A Scheduled appointment ending later today is treated as current. Only Cancelled gets the first status colour. Invited triggers token registration, and Present and Active both go to the video call. It should also check that each status resolves to badge text under its new key.